When a child is checked out, the check-in history in child_checkins keeps the visit open, so the child still looks checked in there. Every check-out, from this screen or the kiosk, should close that history record. Otherwise reports and attendance based on the history are wrong.

Today the check-out handler sets DateCheckedOut, calls PrineZoDatabase.Instance.CheckOutChild, and refreshes the screen. The history rows in child_checkins, which are opened at check-in, are never closed. I'll add a small helper that builds a ChildCheckInsDatabase and walks GetCurrentlyCheckedInChildren. For each open row whose ChildPersonId matches the child, it calls RecordChildCheckOut with the current user's PersonId, or 0 when there is no user. Matching on the person, rather than on one stored check-in id, also closes stray duplicate open rows. The kiosk check-out path needs the same call.

RecordChildCheckOut needs two fixes. It has to store 0 as NULL so the foreign key to people accepts it. It also has to stop showing its own success prompt, because the check-out screen already confirms the check-out. A test should check that all of a child's open rows close, that other children's rows stay open, and that a checkout with no user writes NULL.